The DRAM timings reported for the active channel on Vermeer DDR4 systems come out wrong. tRC does not match the configured value, gear mode is misreported, and command rate shows a raw number instead of 1T or 2T. Readers of the sensor output need these values to match what the memory controller is actually running, so the decoding needs fixing.

The slot decoder takes rc from bits 8 and up of the first timing word, masked with 0x7F. It takes gear from bit 10 of the config word, and it takes command_rate as the config word's low seven bits. The cl, cwl and rcd fields in that same timing word look right. So tRC probably does not live there at all: it belongs in the low byte of timing2, whose bits 16 and up already hold rp. The config word most likely packs command rate and gear as single bits. Bit 10 selects 1T or 2T, and bit 11 is the gear bit. I'll read rc as timing2 & 0xFF, derive gear from bit 11, and make command_rate 1 plus bit 10, so it reads 1 or 2 the same way gear does.

The existing test fixture only agrees with the old decoding, so it has to change too. I'll give config and timing2 values where each field is distinct. A low byte of 58 in timing2 should yield rc 58. Config with bit 10 set and bit 11 clear should yield command rate 2 and gear 1. Stray low config bits must not leak into command_rate. The expected readings become "0 16 14 18 18 58 1 2", and the other fields stay as before, showing they are unaffected.